The three-combo achievement is marked as reported in stored preferences as soon as the report is sent, even if the report fails. A failed report then stops any later retry, so the player may never get the achievement. Only a confirmed report should be recorded.

Right now ThreeComboAchieved checks that threeComboStat is 0 and logInStatus is 1, calls Social.ReportProgress for ach_threeCombo, and then writes THREE_COMBO_STATUS = 1 to ZPlayerPrefs right away, outside the callback. Because of that, the flag gets saved whether or not the report worked. threeComboStat is only read in Start, so in the next session the flag holds 1 and the report is never tried again. A network error or a dropped session therefore loses the achievement for good.

The fix is to move the write into the ReportProgress callback and guard it with the success parameter. That way the flag stays unset after a failure and the report is retried. Within one session the method can still fire again, since threeComboStat does not change until the next Start; a repeat report at 100 should do no harm. The log text in the callback still says "six-combo", which looks wrong; I'm leaving it alone. The comment above the method must describe the new rule. The other achievement methods probably follow the same pattern and need a look. A test should check that a failed callback leaves THREE_COMBO_STATUS unset and a successful one sets it to 1.